Two properties on the detail status row have meaningless names, CLIFEDEEEAIGFOLDBKDFNFHOLFJLGAOAEAOD and DNPKNBFJPBHPIPOMHLBODEPLHJGPIJKPJHBL, even though they hold the bolt-row Ft12Rd and the web-in-compression effective width BeffWC. Because of this the tension capacity code is hard to read and review, above all the NaN/Infinity guard and the Math.Min that works out Ftpl1. The two values should be reachable under names that say what they are, while every result stays numerically the same.

The loop copies each entry of tensionCapacityHelper into detailStatusNewRow. Most fields already have readable names (Mpl1Rd, FtwcRd, Omega), but Ft12Rd is written to CLIFEDEEEAIGFOLDBKDFNFHOLFJLGAOAEAOD and BeffWC to DNPKNBFJPBHPIPOMHLBODEPLHJGPIJKPJHBL. The first of these is then read back several times. When resetRow is true, or when the value is NaN or Infinity, it is set to 0, and afterwards it is fed into Math.Min with Mode3 to produce Ftpl1. With these names you cannot tell that the guard and the minimum are about Ft12Rd, which is the whole point of the comment above the guard.

I plan to rename the two row properties to Ft12Rd and BeffWc at their declaration, so the row type matches the helper's Ft12Rd and the casing of FtwcRd next to them. Leaving the names as they are and adding comments would not help readers at other call sites. The logic stays exactly as it is: the same reset condition, the same zeroing, and the same Math.Min(Ft12Rd, Mode3). Only the identifiers change.

The row type is declared elsewhere, probably a typed data row or something bound to a table. Any column name, designer file, serialization or UI binding that uses the old strings still needs checking. If a column name is persisted or shown in reports, I may need to keep the stored name or map it to the new one. Other readers of these two properties across the project need updating too, and the compiler should find them. A test should run one connection through this calculation before and after the rename and check that Ftpl1 and the row sums are identical. It should also include a case where Ft12Rd comes out NaN, to check that the row still contributes zero.